In the report for ChromaZone zones, the Mixed emergency flag depends on the order in which emitters are visited. An emergency emitter followed by a normal one gives Mixed, but a normal emitter followed by an emergency one leaves Mixed false. The flag should mean that the zone has both kinds of controlled emitters, whatever the order.

Right now, inside the zonable loop, hasEmergencySwitchLeg becomes true on the first emitter whose EmergencyModeType.IsEmergencyModeType() is true. hasMixedEmergencyFixtures is set only when a later emitter is non-emergency and hasEmergencySwitchLeg is already true. So a non-emergency emitter seen before any emergency one is never counted. The existing comment even calls this order dependence out as how it behaves. Both flags still only count emitters that have an assigned controller. I will keep that rule.

The fix is to also remember whether any non-emergency emitter has been seen. I'll declare that boolean once per ChromaZone, before the zonable loop, so it spans all zonables and their emitters. Mixed is then set once both booleans are true. I'll rewrite the comment to match. Tests should cover four zones: emergency then normal gives Mixed, normal then emergency also gives Mixed, all-emergency and all-normal do not, and emitters without a controller are still ignored.